When a user types a discount straight into the discount cell of an invoice grid row, the row's final price ignores it and still matches the undiscounted total. The typed discount should feed into the row's discounted total, as it does for the recognised discount kinds.

The recalculation reads the discount from the Tag of the takhfifPrice cell, not from its displayed Value. Per the existing comment, a Tag of null or "0" means no discount, so totalPrice2 mirrors totalPrice1. When the user edits the cell by hand, only Value changes. The Tag stays stale or empty, so the typed number never reaches the calculation. The fix belongs just before that check: read the cell's Value, strip thousands commas, and copy it into the Tag.

I only copy it when takhfifType is "1" or "2". What those codes mean is unclear to me, so I limit the sync to them and leave other kinds untouched. I also skip empty or non-numeric input, checked with Public.Class1.IsNumber. That way garbage cannot overwrite a good Tag. Tests should check that a typed value like "1,000" becomes a Tag of "1000" and changes totalPrice2, and that empty text, non-numeric text, or another discount type leaves the Tag unchanged.